The XLC loop-response calculation keeps using the switch resistance from when the object was built. If DutyCycle, UpperSwitch or Rectifier change afterward, the response silently uses stale values. The switch resistance should always follow the current settings so plots and margins stay correct.

Right now Zin is computed once by CalcZin() in the constructor and cached in a field. The transfer function ZL / (ZL + Zl(s) + Zin) then reads that field on every evaluation. The constructor comment already admits the flaw: later changes to DutyCycle, UpperSwitch or Rectifier do not update Zin, so the response keeps the old switch resistance. Zin is a real scalar that depends on exactly those inputs, so caching it is the bug.

The least invasive fix is to call CalcZin() again at the start of the response method, before building XLC. The constructor assignment stays so the field is valid right away, and its comment gets updated. I could instead recompute Zin in each property setter, but I would need to check every setter that feeds CalcZin. Recomputing once per evaluation is cheap and covers all of them. The cost is one scalar calculation per frequency point, which should be fine. A test should build the object, change DutyCycle (and also UpperSwitch or Rectifier), and assert the complex response at a fixed s matches a freshly built instance with the same settings.